Language files hold strings for three scopes: strings used everywhere, strings for BriviRo, and strings for ElviNo. Today a caller cannot say which of these to load. BriviRo should be able to load only the strings it uses, while ElviNo loads all three.

LanguageData currently has no way to learn which groups of strings a caller wants. The language data falls into three groups: strings shared by every place, BriviRo's own strings, and ElviNo's own strings. BriviRo needs the first two, and ElviNo needs all three. A single enum made of bit values (1, 2, 4, marked [Flags]) covers this. Each loader can test its group with a bitwise AND, and I can add named combinations: BRIVIRO for shared plus ksc, and KSC_KSCAS_ALL_P for everything. I prefer this to separate bool parameters or an overload for each program, because one value can be passed through without change and combined freely.

The reading code in LanguageData and its callers still need a look so they accept and honour this value. I have not written that yet. A test should confirm that a BRIVIRO read leaves the ElviNo-only strings unread and that the full value loads all three groups.